Attendance records get flagged as tampered even when nothing about them changed. The stored checksum includes the caller's key, and the code that writes records and the code that checks them name that key differently. A record should verify whenever its time, user and device are unchanged.

Right now AuditData_GetCheckSum hashes the record time formatted to the second with an invariant culture, the trimmed user ID, the trimmed serial number, and then the raw key string. The key describes how the record came in, and the writers and checkers pass different names for it. So a checksum written under one key never matches one recomputed under another, and untouched records fail verification. The user, serial and time are the only values that describe the record itself, so I'm dropping the key from the hashed string. I'm not trying to make every caller agree on the key names, because that means tracking down each writer and checker, and the next new caller could break it again. I'm keeping the key parameter so the signature and callers stay as they are, and updating the summary comment to say the key is deliberately not hashed.

Checksums already stored under the old formula won't match the new one. I still need to check whether existing data gets its checksums recomputed or is accepted some other way. The verifier below presumably calls this same function, so it changes along with it, though I should confirm that. A test should pin down three things: the same time, user and serial give equal checksums under different keys; changing any of those three changes the checksum; and null or padded user and serial values hash the same as empty or trimmed ones.